The wind chart no longer compiles against the current chart code. The day-mode averages for wind speed and wind direction are not passed to the chart series in the float form they expect. The layout code still calls row, column and padding helpers directly on rectangles, and the shared chart helper object does not provide them that way. The wind chart should build again and behave as before. That means the same day values, the same gust handling, and the same row, column and padding layout in normal and overlay modes, in line with the other charts.

The wind chart's UpdateData has a day branch. It feeds WindData and WDData straight from Data.Days using AverageWindspeed and AverageWinddirection. BoenData in that same branch already casts its rounded hourly gust maximum to float, so the series clearly expect float values. The daily averages are probably a wider numeric type now, and Select then yields the wrong element type for UpdateDay. The air pressure, humidity and temperature charts have the same problem and get the same explicit float cast. I'll apply that cast here too. I won't change the series to accept doubles, because that would reach into every chart, and the casts keep the change local.

The drawing code uses rcell.ForEachRow(height, ...), row.ForEachColumn(...), col.ForEachRow(space2, ...) and row.PaddRect(...) as if these were methods on SKRect. The shared helper CS is where the other charts now call these operations. They call CS.ForEachColumn(r, ...), CS.OffsetToRight(...) and CS.PaddRect(rec, ...), with the rectangle passed first and no explicit generic arguments. So I'll rewrite each call so the rectangle becomes an explicit argument. ForEachRow takes the proportions first and the rectangle second, which reverses the order in the old extension call. ForEachColumn and PaddRect take the rectangle first. The lambda signatures (ri, row) and (c, di, col) stay as they are, so the bodies need no edits.

PaddRect needs care. The helper has a two-factor PaddRect(rec, x, y) that pads symmetrically. It also has a four-sided version that now takes left, top, right and bottom as optional parameters defaulting to 0. Calls such as CS.PaddRect(row, 0, .2f) and CS.PaddRect(row, .4f, 0f) could in principle match either one. C# overload resolution prefers the candidate that needs no default arguments filled in, so these resolve to the symmetric overload. That keeps the meaning of "pad vertically by 20% on both sides" and "pad horizontally by 40% on both sides". The four-argument calls stay explicit: the direction text rect (0, .8f, 0, 0), the rotated overlay labels (0, 0, .6f, 0), and the overlay limit text (3f, .4f, 0, 0). The 3f left factor puts the rectangle's left edge three widths beyond its old left. The nearby comment says only the right half is used, starting at the centre, and that doesn't obviously match. I'll keep the factor as it is and not reinterpret it as part of this change.

Two ForEachRow passes use rcell, the second only when not in overlay mode. Both move to CS.ForEachRow(height, rcell, ...), and the nested per-column space2 split gets the same treatment. The space2 and height lists stay as they are. The sub-row indices 1 to 3 keep their meaning, and so do the ri2 == 0 arrow row and the overlay branch that uses `first`.

Other enum renames are happening alongside this, such as ChartDataMode.Normal becoming Hour and GraphCloseType.normal becoming none. This file already tests DataMode against ChartDataMode.Day, and in what I'm touching I don't rely on a renamed member. The hourly branch above the day branch still needs a look, to check whether it reads properties that also need casts.

A test should confirm that the chart builds. In day mode it should check that WindData and WDData receive the daily averages as floats, and that BoenData still takes the rounded daily hourly maximum. On a known rectangle, CS.PaddRect(rect, 0, .2f) must give symmetric vertical padding, not top-only padding. The arrow, direction label and overlay label rectangles should also match their previous coordinates.